The AppHost test helper only lets a test choose its device providers. The sensor source, vendor-app detection and update feed are hard-wired: no sensors and no vendor apps, with updates left at the default. That leaves the window's other jobs untestable end to end. Fan control driven from a cooling row, the vendor-app verdict with its Home alert, and anything fed by updates all need a faked sensor or vendor source. Tests should be able to supply these where needed and still get today's quiet defaults when they don't.

Right now `AppHostTests.Options` takes a data directory, an `api` flag and a `params IDeviceProvider[]` tail. It builds an `AppHostOptions` with `Sensors` fixed to `NoSensors`, `DetectVendorApps` fixed to an empty list, and `Updates` never set. Every caller passes `false` positionally just to reach the providers. That works for provider-centric tests, but the view-model tests I want need a sensor source with a controllable fan, and a vendor detection result that says iCUE is installed and running.

The reason it can't grow as it stands is the `params` array. It has to be the last parameter, so I can't add optional sensor, vendor or update hooks after it. I could add overloads, or a second helper that mutates the options afterwards. But `AppHostOptions` is built with an object initializer, and overloads would multiply for each combination. Keeping one helper with every extra as an optional, nullable parameter is simpler. Then callers name what they care about, e.g. `providers: [...]` or `sensors: () => fan`.

So providers becomes an optional `IDeviceProvider[]?` defaulting to null, and `Providers` returns `providers ?? []`. That way a test with no devices still gets an empty list rather than null. `sensors` is a `Func<ISensorSource>?` falling back to `() => new NoSensors()`. `vendors` is a `Func<IReadOnlyList<DetectedVendorApp>>?` falling back to an empty list. `updates` is a `Func<UpdateFeed>?` passed straight through to `Updates`. Passing it through unchanged means a null here presumably leaves AppHost's own handling of a missing feed in charge; I should check what AppHost does when `Updates` is null. `DetectedVendorApp` lives in `MyRGB.Core.Vendors`, so that using comes in. The factories stay factories, because AppHost presumably calls them during start. A test that wants to inspect the fan afterwards captures the instance in its closure.

Dropping `params` breaks every existing call site. The preset tests, the persistence test and the OpenRGB zone-size test in this file all switch to `providers: [new FakeProvider(...)]` or `providers: [new OpenRgbProvider(...)]`. The window test in another file that builds an AppHost over the stub server does the same. Any other project callers need the same treatment, and the compiler will find them. The `api` parameter keeps its positional slot and default, so tests that want the API pass `api: true` or `true`.

I also need a fake sensor source. It should expose one CPU temperature and one fan channel that records the duty it was last set to. A cooling row's fixed percentage or quick curve can then be checked by reading `Percent` back. Vendor detection can be fed by running `VendorAppCatalog.Detect` over a synthetic installed-program entry and a running process name. That keeps the catalog logic real instead of hand-building a `DetectedVendorApp`.

For tests, the existing AppHost tests must pass unchanged apart from the call syntax. That confirms the defaults still mean no sensors, no vendor apps and no providers beyond those given. The new view-model tests then pin down the rest. A detected, running iCUE should produce its card with an "Unknown"/"Check first" verdict, a running count of one, a Home alert, and a status saying it registers no uninstaller. A fan row set to fixed 35 should drive the fake fan to 35, and the "full" quick curve should take it to 100.